The adapter data has no flat way to answer two questions the step editor now needs to ask. Which write messages can a given PLC send? And which layers (floor numbers) do its messages use? Without that, a user cannot pick "extra actions", meaning write messages sent straight after another message, and the layer choices cannot be filled in. I want the adapter to list each PLC's specified and custom write messages, optionally only those sent without values. It should also offer a PLC-position-preserving view for the action picker and give the distinct layers in numeric order.

Today AdapterInfo holds ListPlc, ListReadElement, a ListWriteElement that is just a string, and ReadFuns and WriteFuns typed as AdapterInfoReadFuns and AdapterInfoWriteFuns. Its only behaviour is Clone, a round trip through StepXml. Each PLC's write messages live under AdapterPlc.PlcWrite, split into ListSpecifyMsg and ListCustomMsg. Each message has a Name, a LevelIndex stored as a string and a ListValue of SingleDataWrite. Nothing flattens these into one list of elements tagged with their PLC. The extra-action dialog and the config wrapper both want exactly that view, so it is missing rather than wrong.

I will build the write elements on demand in GetListWriteElement(plcIndex, bOnlyNoValue) and not keep a stored list. A stored list would go stale the moment a message is renamed or deleted in PlcWrite, and the ListWriteElement string is no place to hold structure. Specified messages come first, then custom ones, and both go through the same AddWriteElement helper. With bOnlyNoValue set, that helper skips any message that has values, because only messages sent as they are can follow another message. It also clones every SingleDataWrite, so editing an element in a dialog never changes the adapter. A LevelIndex that does not parse ends up as 0, since the element keeps whatever int.TryParse leaves.

The dialog's second constructor takes a list of AdapterPlc and treats a PLC's position as its index. For that reason, the overload that takes a PLC returns the adapter's whole ListPlc in order. When bOnlySelf is set, every other PLC is swapped for a blank AdapterPlc, so positions and indexes stay lined up. The dialog then wraps that list in a temporary AdapterInfo and asks for each index in turn. A blank AdapterPlc may have no PlcWrite, so the null check on PlcWrite is needed. I don't check ListSpecifyMsg or ListCustomMsg for null, so their defaults still need a look. The Contains test works on object identity, so a PLC that is only an equal copy gives nothing.

LookLevelIndex gathers layers from two places: read elements whose PlcIndex matches, and all of that PLC's write elements. AddLevel keeps only values that parse to a positive integer, stores them in normalised form and skips repeats. That means int.Parse inside the numeric sort cannot throw, and a level that failed to parse (0) is left out. An unknown index, a null ListPlc or a null PLC entry gives an empty list in both helpers. ListReadElement itself is read without a null check, so it needs to be initialised by default; I should confirm that.

Alongside this, the function holders are renamed to ReadFunCollection and WriteFunCollection. The config wrapper's WriteFuns property takes the new type, and it forwards LookLevelIndex and GetListWriteElement, returning empty lists when Info is null. Every other user of the old type names has to be updated. Step files serialise by property name, so existing XML probably still loads, but I should check that.

Tests should cover several things. Specified messages must come before custom ones, and PlcIndex must be set on every element. bOnlyNoValue must drop only the messages that have values. Changing a returned element's values must leave the adapter unchanged. Out-of-range and negative indexes must give empty lists. In LookLevelIndex, layers must be deduplicated, sorted as numbers (2 before 10), and exclude zero, negative and non-numeric values. With bOnlySelf, the PLC overload must keep the list length and put blank PLCs in the other positions.